Code that depends only on the shared contracts cannot get the special-directories handler from the container today. The FileSystem module registers `SpecialDirsHandler` only under its local `ISpecialDirsHandler`. The shared-contract `ISpecialDirsHandler` needs to resolve to the same single instance, so that both sides see one My Files / Shared with me handler.

In `FileSystemModule.Load`, `SpecialDirsHandler` is registered as the local `ISpecialDirsHandler` with `SingleInstance`. The same registration appears twice, once near the top and once at the end. `SpecialDirsHandler` now also implements `EvriLix.Shared.Contracts.FileSystem.ISpecialDirsHandler`, exposing `MyFilesDir` and `SharedWithMeDir` as strings through explicit members. Nothing maps that contract to it yet, so resolving it would fail.

I follow the pattern the module already uses for `JournalEntriesTracer` and chain a second `.As<...>()` onto each existing registration. A separate lambda registration would need care to keep the same instance, and chaining does not. I update both registrations. Leaving one unchanged would mean the later registration wins for the local interface while the other serves the contract, and they could end up as two different singletons. I'm leaving removal of the duplicate for another time.

A test should resolve both interfaces from a built container and assert they return the same object. It should also check that the contract's string paths match the `LocalPath` values.